The app's special-folder lookup cannot resolve several locations it now needs. There is no way to get the per-user device palette folder, the folder-watcher drop box, the audio tag folder, or backup folders for bridge, user and device palettes. There is also no way to get the bundled preset bridge palettes or the default images that ship with the application. Callers need these paths resolved in one consistent place, under the user app data root or the app's install folder as fits. Backups must never be created just because their path is asked for.

The folder resolver handles each SpecialAppFolder value in a switch. User-scoped folders such as ConflictPalettes are built by combining the AppDataRootUser folder with a name constant, and the ensureExists flag is passed down so the folders are created on request. SystemPalettes is resolved relative to the application rather than any data folder. The enum is gaining DevicePalettes, FolderWatcherDropBox, AudioTags, three backup values, PresetBridgePalettes and DefaultImages. Without cases for them the switch probably falls through to whatever default it has, so each one needs a real case.

For Device, DropBox and AudioTags I follow the ConflictPalettes pattern exactly. I add a private name constant and CombinePath it onto AppDataRootUser, passing ensureExists through. The shipped resources, "Resources\Bridge Palettes" and "Resources\Default Images", go through _fileUtility.GetPathRelativeToApp, like SystemPalettes. They live in the install and are read-only, so ensuring them makes no sense. Both names contain a backslash, so they sit two levels below the app folder.

The backup folders are the special case. I build their names by appending a Backup constant to the existing Bridge and User constants and to the new Device one. That gives sibling folders like "BridgeBackup" next to the live ones, so I don't invent a separate name per backup. They must never be created on lookup, because an empty backup folder would probably read as "a backup exists". So I pass false both to the root lookup and to CombinePath, whatever the caller asked for. The root itself is then not forced into existence by a backup query either, which I accept.

The enum also aliases ImportStartViewToSwatchbook to FolderWatcherDropBox. Because they share a value, the switch handles it through the drop box case with no extra case. A second case would not even compile. A small helper, GetFileInSpecialAppFolder, is added alongside on the config interface for building file paths inside these folders. Tests should pin down that each new value maps to the expected path, that the backup cases never create folders even when ensureExists is true, and that the alias resolves to the drop box.